Player stat calculation has two bugs. A player who has no inventory bag 2 gets every stat left at its default, even though class and level stats have nothing to do with the bag. When the bag does exist, the gem attack and defence amounts are scaled twice and come out far too large. Stats should always include class and level values, and item and gem contributions should each be scaled once.

Right now the method looks up `cdata` from `DataLoader.m_CharStatusDataList`. It then returns early when `NetDataManager.Instance.item` has no key 2, so the class abilities such as `PoisP` and `PearP` and the final `HP` scaling never run. The loop over the bag adds gem attack and defence that are already multiplied by 100, and adds `item.attak` and `item.defence` unscaled. Near the end, `Atk` and `Def` are multiplied by 100 as a whole, which means the gem parts get the factor twice. I'm fixing both problems together, since the early return is the reason the final scaling could assume the bag was always present.

To get rid of the early return, I'll start `ininventory` as null, fill it in only when key 2 exists, and add `ininventory != null` to the loop condition. Everything after the loop then runs in both cases. I'm not wrapping the loop in an `if` block, because that would push a long body one level deeper. For scaling, I'll multiply `item.attak` and `item.defence` by 100 at the point where they are added, and drop the blanket `Atk`/`Def` multiply. `HP` stays multiplied at the end. The cast binds before `* 100`, so any fractional item values are truncated first. Tests should check that a missing bag still produces nonzero class stats, and that one gem plus one item gives attack equal to gem×100 plus item×100.